The test ClosePromptSavesANewFromExistingCopyToANewFile claims to cover the close prompt for a New from Existing copy, but it brings up the save prompt by quitting the app. It should go through File > Close instead, so the close prompt's save path for an untitled copy is actually tested.

Right now the script opens a copy with AppDelegate.newFromExistingMenuItem, inserts a task with MyDocument.insertTaskButton, then sends quit and answers the save panel with the copy path. That exercises the quit-time review of unsaved documents, which is probably a different code path from closing a single document. The test name says "ClosePrompt", so the test isn't checking what it claims. The doc comment says quit as well.

I'll replace quit with AppDelegate.closeMenuItem, give the copy path at the save panel, and put quit at the end so the run still finishes. That trailing quit should find no open documents, so it shouldn't prompt again. If it did, the script would probably stall or fail, which would be useful to know. The assertions stay as they are. The documents list should be empty, and reopening the copy should show three task names. Both hold only if the close saved to the new file. I also need to reword the summary to say File > Close.